When the host site reports a newer version (such as 6.9.0), the component should show its main form in the plugin's own language, for example "Valider" on the validate button. Exercising and validating should still produce a scored result and complete initialization. This lifecycle is not covered by a test today.

Right now the test helper Start builds a ComponentArgs with timer settings and unit entries, but it never sets SiteInformation.Version. Every lifecycle test therefore runs with whatever version the args default to, and the path where a newer site gets the new interface is never exercised. I'll add an optional siteVersion parameter that defaults to an empty string and write it into args.SiteInformation.Version. Existing callers keep the same call signature. Whether an empty string matches their old behaviour depends on the property's previous default, so I still need to check that.

The new test calls Start with manual timer mode and version 6.9.0. It asserts that MainForm is visible and that btnValidate reads "Valider", which confirms the plugin language is applied. It then clicks btnExercice and btnValidate. It checks that exactly one ask came back with a score of 100 on the first unit, and that the manager log contains "2.InitComplete". The component code that switches on the version probably needs changes elsewhere.